When the installer's IIS code cannot reach the metabase, it should fail gently. Today the IIS 6 path can crash while logging errors that have no inner exception. The IIS 8 path also turns WebDAV on for the whole server when it cannot resolve the site's display name. Failures should be traced and answered with the usual fallback values, with no crash. WebDAV should never be enabled server-wide by accident. The tests should pin both behaviours so they cannot come back.

Right now the WebDAV test for the IIS 8 manager calls EnableWebDAV on "W3SVC/1" on a machine whose metabase can't be read. GetFriendlySiteName comes back empty there, and the test accepts the result. It asserts that the server-level webdav/authoring node has enabled set to "true". After RemoveWebDAVAnynomsAccess, it asserts the authoring node still exists. The test is locking in the wrong outcome. An empty name makes the section resolve at server level, so one site's request changes the whole server. EnableWebDAV is getting an early return when the friendly name is empty. So the test should flip to assert that the authoring node is absent, and drop the trailing NotNull check. The location cleanup check after removal stays as it is.

The second problem is on the IIS 6 side. The catch blocks trace e.InnerException.Message. Metabase errors here often carry no inner exception, so the logging throws a NullReferenceException from inside the catch. That turns a handled failure into a crash. I'm changing those calls to use a null-conditional rather than removing the trace lines, so any inner message that does exist still gets logged.

The test for that sets InetStp to version 6.0 so CreateManager hands back an IISV6Manager. It then drives the calls whose catch blocks do this tracing. IISVersion should come back "Unknown" and IsVirtualDirectoryExist should return false. AddVirtualDirectory, EnableVirtualDirectoryWrite and RemoveApplication should return without throwing. I'm also making AddVirtualDirectory leave AccessWrite off, with 545 instead of 547, so callers opt in through EnableVirtualDirectoryWrite. That is why the new test calls it explicitly. Disposing the WMI searcher and collection with using blocks rides along in the same work.